The measure test that files a feature into the exam's worksheet registers a hand-stubbed running-exam service whose only behaviour is to return the fixed UID "1.2". The test should use a working running-exam service instead, so it exercises real filing behaviour rather than a canned reply.

Right now the test registers an InterfaceDouble of IRunningExam that answers only GenerateUid, always with "1.2". Per the test's own comment, the measure service files the feature at the click that creates it (MeasuredResults.AddItemFeature). The calculator then clears and remakes its values. That filing probably asks the running exam for a UID, and it may call other members too. The double hands every caller the same UID. What it does for members it was never told to answer still needs a look.

I could chain more Answer calls onto the double, but each new call the filing path makes would mean another stub, and the test would keep describing a fake service. Registering RunningExamImpl keeps the test tied to real behaviour. I need to confirm it builds with no arguments and needs no other registered service. The remaining steps must still pass: the ScanNode, AddMeasuredFeature and the mouse moves. No assertion may rely on the literal "1.2".